When an event handler attached to a CloudStorage component throws, the exception is raised on the target synchronization context instead of the thread that fired the event. The event-firing code never sees it and cannot report it. Handler failures should come back to the firing thread so the existing error reporting in the Fire method handles them.

Today InvokeEvent posts the handler to the invoker context with Post and then spins on the finished flag with ThreadWaiter.K until the delegate runs. The try/finally only sets the flag, so an exception from DynamicInvoke escapes onto the target context, usually the UI thread. It never reaches the catch in the Fire method. The comment even states this. Switching to Send would carry the exception across, but the comment explains Post plus the wait is deliberate, so I'm keeping that structure.

Instead I'll catch inside the posted callback and store the exception in a local. I'll unwrap TargetInvocationException to its InnerException so Fire reports the handler's real error and not the reflection wrapper. After the wait loop ends, I rethrow on the firing thread, still inside the syncObj lock, and Fire's catch deals with it. Rethrowing with throw on the stored object resets the stack trace; that's probably acceptable for reporting. The flag is still set in finally, so the loop still exits. A context that never runs posted work still hangs, and I'll keep saying so in the comment. A test should attach a throwing handler and check that the original exception type and message reach Fire's error path, not a TargetInvocationException.